The creating tool no longer compiles against the current shared presentation and editing APIs. It should build again without changing its behaviour. The problem is in how it queues deferred focus work on the dispatcher and how it sets up snapping to the mutation point.

The cancel path calls Application.Current.Dispatcher.BeginInvoke with new Action(FocusPanelContent), so the panel content is refocused at ApplicationIdle priority. The bare name Action probably now resolves ambiguously, because some imported namespace seems to expose its own Action type. The same pattern breaks in the tracing, notch and editing code. Rather than remove or reorder usings, which could hide other types these files rely on, I will write System.Action explicitly. This keeps the delegate and the dispatcher priority exactly as they are.

The mutation-point branch builds an InteractivePointMode with the single MutationGeometryPoint and stopAtTerminalPoint: true. That named argument probably no longer exists on the constructor, so I will pass only the point array. Before I finish, I still need to check what InteractivePointMode now does at terminal points by default. If it no longer stops there, snapping to the mutation point could behave differently.

A test should pin down two things. Cancelling while the view is not keyboard-focused must still queue the focus call. Entering mutation must still snap the cursor to the mutation point and pass SnapController.TargetCanvasPosition on to UpdateVisual.